The patch-definition and version-header code in the Launcher.Core namespace is cluttered with noise. Every place that builds a Version writes out the full global::Launcher.Core.Versioning.Version path, and every place that writes TotalSize into a JSONNumber casts it to double first. Some files also import namespaces they never use. This makes the code harder to read and review and hides what each line does. Please tidy these spots so they read naturally, with no change at all to behaviour, to the serialized JSON, or to how version strings are parsed.

In this class the serializers all follow one pattern. They add From and To as JSONString values built from ToString(), add Hash as a string, and add TotalSize as new JSONNumber((double)TotalSize). After that they build a JSONArray from Entries. The matching header setters, such as SetUpdaterHeaderAttributes, SetVersionHeaderAttributes and SetLauncherVersionHeaderAttributes, check node.HasKey for each field and build From and To with new global::Launcher.Core.Versioning.Version(...Value). Hash is read straight from a string value. Sibling classes in the same namespace use the same fully qualified construction.

Neither form of noise is needed where it appears. The code already sits inside namespace Launcher.Core, so Versioning.Version resolves to Launcher.Core.Versioning.Version by the normal rules for enclosing namespaces. The global:: prefix was probably added to avoid the name Launcher resolving to something else. A class named Launcher would do that, and this project seems to have a Launcher script. The shorter form sidesteps that problem, because it never spells Launcher at all. It also stays clear of System.Version, because the Versioning qualifier stays. The double cast is also redundant as long as TotalSize is an integral or floating type that converts implicitly to double. The JSONNumber constructor then gets exactly the same value, so precision is unchanged: an implicit long-to-double conversion rounds the same way an explicit one does.

I could have added a using for the Versioning namespace and written plain Version. I reject that. With using System in scope in some of these files, a bare Version could become ambiguous with System.Version, or could quietly bind to the wrong type. Keeping the one-segment qualifier is the smallest clear form. For the casts, I could have left them as documentation of the conversion, but a cast that changes nothing only invites readers to wonder why it is there.

There are edge cases I still need to check before trusting the compiler. I have to confirm that nothing closer in scope is named Versioning, such as a property, field, nested type or using alias in these classes. If something like that exists, Versioning.Version would bind to it instead. I also have to check the JSONNumber overloads. If a constructor accepts TotalSize's exact type, for example a long overload, then dropping the cast changes which constructor runs. The stored value or its JSON text could then differ. I should check what TotalSize's type actually is and which overloads JSONNumber offers.

The same cleanup applies to the other files in Launcher.Core that construct Version the long way, so the codebase stays consistent. Two files also carry unused usings. One imports System and the other imports UnityEngine. I will remove them only after confirming that nothing in those files relies on them. For System, that means no Math, Exception, String helpers or similar types. For UnityEngine, that means no Debug, Application, Mathf or MonoBehaviour. If anything does rely on them, the build will fail. I should also check whether an unused UnityEngine import matters for any non-Unity build of this core code.

Tests should pin down that behaviour is unchanged. A round trip through each serializer and its matching header setter should produce the same From, To, Hash and TotalSize. The emitted JSON for TotalSize should match what it was before, especially for a large value where number formatting could show a difference. Version strings fed through each setter should give equal Version objects, and a missing key should still leave the field untouched. Beyond that, a clean compile of the whole project is the main check, since every change here is a matter of name resolution or overload selection.